Sample result queries in the explorer business layer ignore analysis group ownership on the completed-results half of the query. A user who is limited to certain analysis groups can still see finished results for analyses owned by groups they have no full or read access to, while the rest of the query respects those limits. Completed results should be filtered by the user's full-owner and read-owner analysis groups in both the Oracle-style and SQL Server-style query branches, so that what a user sees matches their group permissions.

The method builds a UNION query for a sample in two branches: one uses SUBSTR, Oracle-style, and the other uses SUBSTRING with quoted aliases, SQL Server-style. The first SELECT returns results where RESULTPART is 'MEAN_AVG' or null, RESULT.SAMPNO matches the sample, and the analysis code does not start with '!'. That clause then ends with " UNION", and the second SELECT follows, returning pending analytes. Nothing in that first WHERE applies the analysis ownership filter, so finished results leak past the user's group limits.

The class already keeps strOGroupsAnalysisFullOwner and strOGroupsAnalysisReadOwner, and PopulateString(ref strQuery, ...) probably appends the matching ownership condition to the builder. That helper is the right tool, not a new hand-built clause. The problem is that " UNION" is glued onto the same Append as the sample filter, so nothing can go between the WHERE and the UNION. I'll end that Append after the '!' check, call PopulateString with the two group strings, and then append " UNION" on its own. I need to do this in both branches so the two database paths behave the same.

Edge cases: if PopulateString adds nothing when the user has no group restrictions, the query must stay as it was, with just a space before UNION. I need to check that the text it adds starts with a space and " AND", so it joins the earlier condition cleanly and does not end in a way that breaks the UNION. I should also confirm it refers to ANALYSIS or another table that is in scope in this first SELECT's FROM clause. I'm leaving the pending-analytes SELECT after the UNION alone. Whether it also needs the filter is worth checking, but that is a separate question.

A test should run the query for a user whose groups exclude an analysis that has a completed MEAN_AVG result and check that the row is missing. It should also check that an unrestricted user still gets the same rows as before, and that the generated SQL is valid on both database types.